Several report-export actions in this API controller store the service's result in a local variable of type ToResultJson and then return it right away. The same pattern shows up in the neighbouring controllers. The variable adds nothing: no logging, no checks, no mutation. It only makes the methods longer and suggests that something might happen between the call and the return. I want these actions to return the service result directly, with exactly the same behaviour, status codes and exception handling. That way the controllers read consistently and the pattern stops being copied.

The export actions each build a service from _WorkContext: OrderLogService, OilsOrderService, TopUpOrderService (used twice) and PointLogService. Each calls an Export…_Plan method with searchModel and searchTime, assigns the ToResultJson to a local named result, and returns it on the next line. All of this sits inside a try whose catch handles exceptions. Nothing reads or changes result between the assignment and the return, so the local is pure ceremony.

I'll collapse each pair into a single return of the service call. The service call stays inside the try block, so any exception it throws still reaches the same catch. Argument evaluation doesn't change either. When searchTime isn't supplied, the "导出时间:" fallback is still computed before the call. The declared type of the local matched the service's return type, which the method returns anyway, so removing it involves no implicit conversion.

One alternative would be to keep the local and add a null check or logging so it earns its place. Nothing in the surrounding code asks for that, and it would change behaviour, which is outside this cleanup. I'll apply the same mechanical edit to the other controllers with the identical pattern: MasterService.CheckMasterPwd, the ToResultJson object initializers in the WeChat-related actions, and the CargoFlowService and GoodsInfoService create, update, apply and export paths, including both branches of each create-or-update if/else. No tests should need changing. If anything, a test should confirm that each export endpoint still returns the service's ToResultJson unchanged, and that a service exception still lands in the existing catch path.